Across the Drawing code, the AutoCAD `Application` class is pulled in under a different alias in each file: `DocMgr` in one, `DbApp`, `A`, `AE` and `ApplicationServices` in others. Readers have to re-learn the name file by file, and `ApplicationServices` reads like a namespace. Use one consistent alias everywhere so the code reads the same in every file. Behaviour must not change.

In this file `Autodesk.AutoCAD.ApplicationServices.Core.Application` is aliased as `DocMgr`. `PutOn`, the read-locked teach check and the `WriteMessage` helper each reach `DocMgr.DocumentManager.MdiActiveDocument` through it. The name reads as if it were the document manager itself, so the code ends up saying "DocumentManager" twice. Other files alias the same class as `DbApp`, `A`, `AE` or `ApplicationServices`. The last one is the worst, because `ApplicationServices.Idle` and `ApplicationServices.PreTranslateMessage` look like namespace members. I'll settle on `AcApp`: it is short, clearly names the AutoCAD Application, and doesn't clash with `Application` from WinForms or WPF, which the `WinForms` alias suggests are around. I'm keeping an alias rather than dropping it and writing `Application` bare, because that bare name could become ambiguous wherever System.Windows.Forms or similar is imported.

This is a pure rename of a file-scoped using alias. Every use must switch in the same edit, or the file won't compile. The compiler catches any use I miss, so the build is the real check. I still need to look at the remaining files for other aliases of the same class and bring them into line. No behaviour changes: the null-document early returns and the try/catch around the `MdiActiveDocument` lookup stay as they are. Because there is no runtime effect, the build replaces a dedicated test.